Each gameplay state class (winning, outro, intro, play) repeats the same setup: an inspector-serialized state id copied into StateId in Awake, plus a typed GamePlayContext accessor. The states should share this setup in one place, so each class keeps only its own behaviour and its default id.

Today GamePlayWinningState derives straight from State. It declares its own serialized m_GamePlayStateId, tagged TypeSafeEnum, with WINNING as the default. It copies that field into StateId in Awake and exposes GamePlayContext by casting m_CurrentContext. The outro, intro and play states repeat all of this word for word, with only the default id differing. I want one abstract base that holds the field, the accessor and the virtual Awake.

Each state then passes its id through a constructor. Field initializers cannot vary per subclass once the field lives in the base, and a constructor argument keeps the inspector default intact. The inspector can still override the id, because Unity deserializes after construction. The field name stays m_GamePlayStateId, so serialized scene and prefab data should still bind, though that needs a check. Awake stays protected virtual, so existing overrides still compile. The winning state no longer needs its UnityEngine using. A test should build a winning state and confirm that StateId equals WINNING after Awake and that GamePlayContext resolves.